Holding down the right mouse button in the Options menu or the Resque menu fires the cancel/close action again on every frame the button stays down, not just once. In Options, a single long right-click backs out of the cycle and can then keep cancelling further. A held right click should act exactly once, like a normal cancel press.

Today both OptionsInput and ResqueInput check Input.GetMouseButton(1) in their per-frame update. That returns true on every frame the button is held, so a right click held for even a short time calls OnUICancel, or closeButton.onClick.Invoke, several times. In Options, the first cancel leaves the option cycle and the next ones probably keep backing out of the menu. In Resque, the close handler runs repeatedly. The fix is to switch both checks to Input.GetMouseButtonDown(1), which is true only on the frame the press starts. I prefer that over adding a cooldown or a "handled" flag, because it matches how a press should behave and keeps the early return in OptionsInput as it is. Other input scripts may use the same held-button check, so they still need a look.

The tests should hold the button down across many frames. In Options, I enter the resolution cycle, hold right for 0.2 s, release, and assert the selection is back on resolutionOption/elementHeaderButton, meaning it left the cycle once and the options are still open. In Resque, I open the menu, hold right for 1.2 s, and assert that "Close Button Clicked" appears only once more in the output.